In the waterspout fish-lift code, a local vector is named `desiredVelocity`, but it holds a scaled acceleration with gravity taken out and is passed to AddForce as acceleration. The misleading name makes the orbit logic harder to follow and tune. It should get an accurate name, and behaviour must stay exactly the same.

The code takes the sum of the drift velocity, the tangential orbit term `OrbitSpeed * radius` and a clamped pull toward the funnel target, subtracts the body's `linearVelocity`, and multiplies by 5.2. That is a velocity error turned into an acceleration, not a velocity. Gravity is then subtracted from it, it is clamped to 46 and passed to AddForce with ForceMode.Acceleration. Calling it `desiredVelocity` invites someone to mix it up with a real velocity, so I'll rename it `force`, which matches how it is used. The nearby ship code already keeps `desired` for the target velocity and `correction` for the clamped push, so that was another naming option here.

Nothing about the maths changes. The 5.2 gain, the gravity cancel under `useGravity`, the 46 clamp and the `strength` scale all stay as they are. This is a local rename, so no other code uses the name. A test should check that fish trajectories come out the same as before.